Sharing history events always builds the plain-text file content, even when the share is an encrypted elg file that never uses it. That is wasted work on large histories. The text content should only be produced when a log or csv file is actually shared.

Right now ShareHistoryEvents calls GetTextFileContent into a local before it works out filePath. It then hands ShareFile either the encoded result of GetLogBytesForEncryption, when IsElgFile is true, or the converted text content. So on the elg path the text is built and thrown away. The fix is to call GetTextFileContent inside the false branch of the existing conditional. That keeps one ShareFile call. Splitting into an if/else with two nearly identical ShareFile calls would also work, but it duplicates the activity, the "shared_history_events" tag and the filePath fallback for no gain.

Moving the call changes its timing. It now runs after filePath is computed instead of before, and it does not run at all for elg. I still need to check that GetTextFileContent has no side effects, such as caching or state updates, that the elg path or the filePath logic quietly depended on. A test should confirm two things: GetTextFileContent is never invoked when IsElgFile is set, and the log and csv outputs are byte-for-byte the same as before.